The response and operation-result helpers that every brain-logic path uses have unreadable names. The factory that builds an error response from a list of messages, and the checks that ask whether a result succeeded or failed, are all called through identifiers that say nothing about what they do. Anyone reading the link-creation logic, the attachment code or the client wrapper has to look up each call to work out what it returns. I want these members to carry plain, descriptive names, used the same way at every call site, with no change in behaviour.

In this file, the method that creates or updates a link between a source and a target returns early in several cases. It returns when the source and target have the same Id. It returns when the resolved relation is the default value or one particular enum member. It returns when either endpoint's Kind is Event, and when the computed meaning is default. It also returns in two lookups where the target's children or tags already contain the source Id, and when an existing link already has ThoughtIdA equal to the source. Each of these exits goes through ResponseBase<...>.____xxxx____x____x__xx_ with a string array of messages. Near the end, the method deletes an existing link and checks the result with deleteResult.__x___________x_xxx____x(). If that check is negated, it passes deleteResult.Errors back through the same factory.

From how these members are used, the factory probably builds a failed response that carries the given errors. The parameterless check probably reports success. The other check, _xxx_x____xxx_x_x____xx(), used elsewhere, probably reports failure. The behaviour is sound; the problem is only that the names hide it. I want to rename them to CreateError, Succeeded and Failed. These names match what the calls do and read naturally at every place they are used.

I could add new well-named wrappers and keep the old members. I don't want to, because the call sites would then mix both spellings and the unclear names would keep spreading. A straight rename makes the compiler find every use. The same members are reached through more than one path: ResponseBase<T>.CreateError in this file and in the client wrapper, OperationResultFactory.CreateError in the attachment code, and Succeeded/Failed on both BrainLogicResponses results and OperationResult. All of those need the same rename in the same step, or the build breaks.

The rename is mechanical, but a few things need care. Every argument must stay exactly as it is. That includes the encoded message pairs passed to _xx___xxx_xxx_x_x_xx_, the errorMessage local, and the forwarded deleteResult.Errors. The multi-line call here, where the member name ends one line and the argument list opens on the next, has to keep its argument list intact. Negations must keep their sense: !deleteResult.Succeeded() here, !reply.Failed() in the client wrapper, and itemResult.Failed() in the attachment transfer loop should each test the same condition as before. I will not swap a negated success check for a failure check or the reverse, even where that might read better. Other factory members, such as the parameterless one in the attachment code, stay as they are for now.

Beyond the files I'm touching, anything else in the project that calls the old names also has to move. That probably means further brain-logic operations and the method that declares these members. Because these are ordinary methods, the compiler will flag any call site I miss. I still need to check for reflection or string-based lookups of the old names, since the compiler cannot catch those.

For tests, the key point is that behaviour is unchanged. A link-creation test with identical source and target should still return a failed response with exactly one error. A test with an Event-kind endpoint should do the same. The case where the existing link already points from the source should also still fail. When the delete of an existing link fails, its Errors should come through unchanged. Succeeded and Failed should be each other's opposite on the same result. Existing tests should pass once they are updated to the new names.